Script-visible object constants like "invalid object" and "self" are currently defined in several places under different names. The invalid and self values should come from one shared definition, so every script function and the parser agree on them.

GetHealTarget falls back to ObjectIds.Invalid when the creature is missing or has no heal target. Other code uses other names for the same value. TrapFunctions uses GameObject.InvalidId, the parser uses NssObjectId.Self and NssObjectId.Invalid, and action code uses GameWorld.Invalid. ScriptObjects already holds Invalid (0x7F000000u) and Self (0u) as uint constants in the scripting namespace. It is moving out of the large enums file into its own file. The AI function should take its fallback from there, not from a separate alias.

The change here is only one identifier: the fallback becomes ScriptObjects.Invalid. HealTarget and EngineResult.OfObject stay the same. The literal is a uint, so OfObject should take it without a cast. The parser, by contrast, casts to int for NssValue.OfObject. A test should confirm that GetHealTarget on a non-creature argument still returns 0x7F000000. Any remaining ObjectIds references elsewhere still need a look.